The SQLite database wrapper in Alvorio.Data can only run a query that returns a data view, an integer or a string. Each takes a bare SQL string, with no way to pass parameter values. It also has no way to run inserts, updates, deletes or schema scripts, and it does not remember which database type it was opened with. The tender tool's project file is now a SQLite database. It needs to create its tables, write records and look up values by key, and those values can come from imported files. Callers need parameterised queries and a way to execute statements that return no rows.

Today the class opens a SqliteConnection from the data source in the connection string. It exposes ExecuteDataView, which fills a DataTable through a SqliteDataAdapter built straight from the SQL text. It also exposes ExecuteToInt and ExecuteToString, both of which go through a private ExecuteScalar that makes a SqliteCommand from the text alone. The providerType argument passed to the constructor is not stored anywhere. The new project-file code needs several things this class lacks. It runs the schema script from an embedded resource when a project is created. It reads ProjectInforEx with a lookup such as "where KeyName=@p0" and the value "TBDW". Further writes to the project file will probably follow. Building values into SQL by string concatenation would break as soon as a file name or a text field contains a quote.

I plan to keep one convention: params object[] values after the sql argument, bound positionally as @p0, @p1 and so on. Callers can then write the values inline without building parameter objects. Because the argument is params, every existing call that passes only SQL still compiles and behaves as before, with zero parameters. A single private CreateCommand builds the SqliteCommand and adds the parameters. ExecuteDataView, ExecuteScalar and a new ExecuteNonQuery all use it, so the binding rule exists in one place. ExecuteDataView hands the prepared command to the adapter rather than passing in the SQL string. I will also store the constructor's providerType in a read-only DBProviderType property, since callers may want to branch on it.

Edge cases: a null value must become DBNull.Value, because the parameter needs an actual value. Each command and adapter sits in a using block, so it is disposed even if the query throws. ExecuteNonQuery returns the affected row count. For a multi-statement schema script that count means little, but it is harmless.

Tests should cover a few behaviours. A parameterised select via ExecuteToString should find the row. A value containing a quote should round-trip through ExecuteNonQuery. A null parameter should store NULL, and ExecuteToInt and ExecuteToString should then return 0 and "". Older calls with no values should still work. The project-file tests that create, open and import into a project exercise this end to end.